Push mode has several problems. The colour pool keeps growing from one level to the next and fills up with repeats. The number of pushes needed before the level advances is always the same, whatever the mode. Tiles that don't fit into a full column during a push are silently left behind. Tiles that drop out of the board stay alive after their fall animation ends. The difficulty should rise in proper steps, each pool should hold distinct colours, and leftover or fallen tiles should be cleaned up.

Right now, when push_count reaches max_count, setColorPool is called on top of whatever pool_colors already holds. So the pool only ever grows, and colours repeat across calls. PickUp draws from the enum list, so the colours within one call differ, but nothing keeps them apart across calls. Clearing pool_colors first means each level gets a fresh pool of distinct colours sized for that mode. The max_count logic is broken too: three assignments run in a row and only the last counts, so the threshold is 5 whenever mode is at most 2. Because mode is wrapped to 0 once it passes 2, that is every case. I'll keep the three-step shape but make each later line fall back to the value already computed. Mode 0 then gives 3, mode 1 gives 4, and mode 2 gives 5.

In the push loop, each held tile goes to the first empty cell from row 0 down. A tile that finds no room is just skipped and stays referenced. I'll destroy it only when push_tail is set and its element isn't this tile, meaning other tiles went in and this one didn't. If nothing was placed, push_tail stays null, the action stays on push and the tiles remain held, which must not change. Separately, the tile pushed off the board at up is tweened down and then forgotten, so I'll destroy it in the tween's OnComplete.

The start method adds handleSelect to onSelect on every round. I still need to confirm that reset clears onSelect, and then fix the comment that claims handlers pile up. Tests should pin down the pool size and distinct count after each level-up, the total after reset plus six pushes, and the existing push-without-match board outcome.